The Summary Report can show the wrong EST result for a log file. A failure ("Yes/ERR") gets overwritten when a later row in the same file passes, and a file whose rows match no known prefix (such as the bare "Yes/" a download writes) shows the last result of the previous file. The report should keep a failure as the worst outcome, and each file should start out as "No", so the summary reflects each file's own rows.

The loop tracks `previousLogIndex` starting at 0 and starts a new `SummaryEntry` when `FileIndex` changes. Because of that starting value, a first row with index 0 probably does not trigger the period start on its own. Starting at -1, an index no file has, guarantees the first row opens a period. `estResult` is also never reset between periods. Any row whose EST text matches none of the three prefixes keeps whatever the previous row set, even when that row belonged to another file. I reset it to `ReportEst.No` at the same point where a new entry is created, so a file of "Yes/" rows reports "No" and not the previous file's last value.

The ordering bug comes from the enum. The report keeps the greatest value seen, but `ReportEst` has Fail = 1 and Pass = 2, so a later pass beats a failure. I would rather swap the values to No = 0, Pass = 1, Fail = 2 than add special-case comparison logic, because "greatest wins" then means "worst wins" everywhere it is applied. The comments on the assignments here need the new numbers. Anything that stores or compares the raw integers, or maps them back to text, still needs a look. A test should import one file with a "Yes/ERR" row followed by "No" rows and a second file of "Yes/" rows. It should check that FileIndex 0 reports "Fail" and FileIndex 1 reports "No".